Startup code in the WPF app runner handles an opened `.cut` file in two places: the normal launch path, and the path taken after the WebView2 runtime is installed. Both open the main window, get its service provider, and navigate to the report page for the file passed on the command line. The two copies can drift apart, so a fix to one may not reach the other. Merge them so both paths open a provided file the same way, with no change in behaviour.

Right now the startup handler's else branch calls `OpenMainWindow()` and stores `mainWindow?.GetServiceProvider()` in `serviceProvider`. If `e.Args` is non-empty, it strips a trailing ".cut" from the first argument, replaces spaces with "%20", URL-encodes the result with `WebUtility.UrlEncode`, and asks `NavigationFromCode` to navigate to `reportpage/{encoded}`. The path that runs once `WebView2Helper.IsWebView2RuntimeAvailable` is true does the same thing, except it reads `startupArgs`. That field can be null, so it is guarded with a pattern match. The logic is duplicated, and that duplication is the whole problem.

I'll add an overload, `OpenMainWindow(string[] args)`. It calls the existing parameterless `OpenMainWindow()`, assigns `serviceProvider`, and then does the navigation when `args.Length > 0`. I'm keeping the parameterless method instead of changing its signature, because other call sites may use it and I still need to check them. The startup handler will pass `e.Args`. The WebView2 path will pass `startupArgs ?? []`, so the null case still skips navigation and the overload never has to accept null. The WebView2 path should still close and clear `installDependenciesWindow` after the window opens, as it does now.

Edge cases stay as they are. An empty argument list means no navigation. A path without ".cut" is used whole. The ".cut" check stays case-sensitive. A test should confirm that both entry points still lead to the same `reportpage/` URL for a path with spaces and a ".cut" extension, and that a null `startupArgs` opens the window without trying to navigate.